After login, the client ignores the player's money, the cheers used, daily task progress and daily energy gift that arrive with the enter-scene reply, and it never asks for the bag. Gold checks, cheer limits and similar features therefore work from wrong data. The client should read all of this, and it should ask for the bag on entering the scene.

Today GCEnterScene reads the result, the scene ID, level, stamina, guide step and VIP level, and then goes straight to the heroes. The server places the money fields, the cheer count, the daily task array and the daily energy data between the VIP level and the heroes, so the client has to read them in that order. That change is in the packet class. The login flow will also send one more request on entering, which is the bag request. That shifts how the network tests count requests. Their login prefix grows from 4 requests to 5, and UiWorldTests' Sent() has the same skip.

In the reconnect test, I can't just change the skip count. The pump has to wait until MenuScene is loaded and Requests().Length reaches 5. Otherwise the bag request could still be in flight when I close the connection, and it would land in the tail that the test checks. With that wait in place, the test still pins the exact sequence after the drop: version check, login, connect, enter scene, reconnect, then the waiting CGArenaAction.